The radio-button entry types in the generated win-controls code have opaque names (Mau, Mav, Maw, and a method maz). Anyone reading or debugging the radio-button code can't tell what these are. Give them descriptive names everywhere they are used, with no change in behaviour.

Mat holds jci, an array of Mau, plus a count jcj. Its constructor sets jci by casting context.Visuelembase.Constants2.NullObject to Mau[], so every new Mat shares that one array. Mau is the entry type the factory creates for "VisuFbRadioButtonEntry". It carries a position, texts and a tooltip (Mav and Maw), and maz translates those texts through the visualisation's translator. I'm renaming them to RadioButtonEntry, RadioButtonEntryTexts, RadioButtonEntryTooltip and TranslateTexts. That means Mat's field type and its constructor cast also need the new name.

This is a pure rename, so every reference must move together. That covers the factory's array and instance creation, the (Mau[])value cast in the value setter with its comment, and the translation loop over jcj. That setter's cast fails on any other array type, but a leftover old name would fail to compile rather than silently keep the old Items value. Field names like jci and jcj stay as they are. A test should create a "VisuFbRadioButtonEntry" array, assign it through the setter, and check that the entries translate.